Quest goals that require using a particular skill, or hitting with it, never complete or only complete by accident. The check compares the quest's target skill id against the wrong context value. These quest steps should advance exactly when the player uses the named skill.

Right now PlayerUseSkill and PlayerUseSkillHit both read "enemyChar" from the TaskContext and compare it to int.Parse(excute.TargetValue). The target value for these execute types is a skill id, so the comparison matches an enemy character model id against a skill id. That makes these objectives fail almost always. It also lets an unrelated enemy id pass when the numbers happen to coincide. The name curMoldeId was probably copied over from a kill-enemy check. The fix is to read "skillid" in both methods. I still need to confirm that the code raising these events actually puts the skill's id under that key.

I'm keeping the rest of each method as it is, including the early return false on a mismatch. I'm changing only the key rather than reworking the check. A test should fire both events with a matching skillid and confirm the task step advances. It should also fire them with a different skillid but an enemyChar equal to the target, and confirm nothing happens.